The damage test for hitting a building also checks how the raid's damage percentage turns into stars, and it carries a star-threshold table in its shared constants just for that check. Star scoring is not what this test is about. It should confirm only that a hit on a building counts towards the raid's damage percentage. Its name and its setup should claim nothing more than that.

Today AHitOnABuildingCountsTowardsTheRaidsDamageAndStars boots a raid with the shared Consts string, which includes damageToStars alongside the red/blue factors and the player/enemy scales. It asserts that the HQ's normalised health is 0.55 and that CalculateDamagePercent gives 37, meaning 450 of the island's 1200 hit points. It then also asserts that DamageToStars(37) returns 1. That last check ties a damage test to the star thresholds, and it only works because the test data happens to define a star table. I want the test to pin down the damage path and nothing else, so I'm dropping the star assertion and the "AndStars" part of the name. I'm also dropping damageToStars from Consts so the fixture no longer implies that any test here depends on it.

I'm keeping the health and percentage assertions exactly as they are, and I'm not touching the factors or scales, because those produce the expected 0.55 and 37. I'd rather remove the claim than replace it with a looser star check, because a weaker assertion would still suggest the mapping is covered here. Other tests in this file share Consts, so I still need to check that none of them reads damageToStars. If star conversion needs coverage, it belongs in its own test with its own thresholds.